Exporting the selected declarations to Excel writes out the whole displayed list instead of only the chosen rows. The table name already states the count of the selected items, so the file contradicts its own label. The export should contain exactly the selected declarations.

Right now the export handler passes DeclarationsCollection, cast to ParentClass, into App.ExportExcelTask. That is the full displayed list. The tablename passed alongside it is built from the count of SelectedDC. So a user who ticks a handful of rows gets a workbook with every row, under a title claiming a smaller number. The fix is to build the export list from SelectedDC.Values instead, cast to ParentClass as before, so the rows and the stated count come from the same source. SelectedDC is probably a dictionary keyed by some id, since I take its values. I also want to correct the comment above the call, because it describes the old mismatch.

A few things still need a look. The order of the selected rows follows the dictionary's order, which may not match the grid order. I should check what guards the empty-selection case before this point. The test should select a subset, export, and assert that the row count equals SelectedDC.Count, that it matches the number in tablename, and that unselected rows are absent.